The spectral viewer's Dispose(bool) runs all of its managed cleanup even when called with disposing set to false, as from a finalizer. It unhooks events, touches the chart and sketch tools, and disposes WebBrowser. Those steps should run only on an explicit dispose.

Today Dispose(bool) checks only _disposed. It then runs DisconnectFromEvents, UnsubscribeFromMapViewPropertyChange, DeleteDynamicSpectralProfileFromChart, UninitializeSketchTools and UnsubscribeToMapLayersCollectionChanged, and disposes WebBrowser, whatever the value of disposing. When disposing is false, as on a finalizer path, those objects may already be finalized. The code would also be touching UI and map state from the finalizer thread, which the dispose pattern forbids. An existing `if (disposing)` block sits just below, so the obvious move would be to merge everything into it. I would rather wrap the cleanup in its own guarded block. That keeps the documented order, teardown before the browser is disposed, separate from whatever that later block does, and it leaves that block untouched.

Edge case: nothing else should run unguarded on the false path, apart from setting _disposed, which I still need to confirm happens afterward. A test should call Dispose(false) and assert that WebBrowser is not disposed and the event handlers stay attached. Dispose(true) should still run every step in order.